Several identifiers in the GameMng class are misspelled or inconsistently cased. The last-scene flag `blastSceneFlg` reads as "blast scene". The coin spawner `genCon` drops a letter. `setlvUpCharaFlash` and `scResetgameData` break the camel-case used everywhere else. `execCloseReseGameWindow` is missing a "t". These slips make the code harder to read and to search. Please correct the names so they match the class's naming conventions and say what they mean. Game behaviour must not change: coins, the level-up flash, food spawning and the reset flow should work exactly as they do now.

The problem here is names, not logic. `blastSceneFlg` is a private bool that is set to true when the true-ending last scene is set up. It is cleared again during the full game-data reset. The food-appearance block in the update loop checks it to stop spawning food once that scene is reached. Its comment describes the last scene, and the other bools in the class use a lowercase "b" prefix followed by a capitalised word, as in `bEndNowFlg` and `bEnding`. So the intended name is clearly `bLastSceneFlg`, and the current spelling makes a grep for "LastScene" miss it.

The methods follow the same pattern. `genCon` instantiates the Money prefab and is called twice in the coroutine that spawns several coins at an interval, so it means "generate coin". `setlvUpCharaFlash` toggles between the pre-flash character and the level-up evolution character. It is called repeatedly from the flash coroutine, and its lowercase "l" is out of step with names like `goLvUpEvoChara` and `goLvUpBeforeBg`. `scResetgameData` should match `scCloseResetGameData` next to it. `execCloseReseGameWindow` is called from `scCloseResetGameData` and from the full reset routine, and it is just a typo.

I'll rename every occurrence in this file at the same time: the declaration, the update check, the assignment in the last-scene setup and the reset assignment for the flag, plus every call site for the methods. The one place the compiler won't catch is `StartCoroutine("scResetgameData")`. That call looks the method up by string, so renaming only the method would compile fine and then silently fail to start the coroutine at runtime. I'll update the string literal together with the method name. I considered switching it to the `StartCoroutine(scResetGameData())` overload to get compile-time checking. I'm leaving that for later because it changes how the coroutine can be stopped: `StopCoroutine` by name would no longer match. This task should stay a pure rename.

`genCoin`, `setLvUpCharaFlash` and `execCloseResetGameWindow` are public, so other scripts may call them. Before finishing I need to search the project for the old names. The risky cases are references that live outside C#. NGUI event delegates set in the inspector, such as an `EventDelegate` on a button, store the method name as a string in the scene or prefab. `SendMessage`/`Invoke` calls with string names have the same problem. Those would break without any compile error, so I'll grep the scene and prefab assets as well as the scripts. The private flag has no such exposure, unless something reads it by reflection, which seems unlikely.

The Japanese comments and all method bodies stay as they are. Wait times, flash ordering, the `iOpeningState == 1` and `iFoodMaxNum` conditions, and the prefab paths are untouched. Only identifiers and the one coroutine string change.

For verification, the behaviour to pin down is that nothing changed. A money-spawning request with a count above one still produces that many coins at the given interval. The level-up sequence still alternates the two character objects and triggers the white fade. Once the last scene is reached, food stops appearing, and it resumes after a full reset clears the flag. Triggering the reset flow must actually run the renamed reset coroutine, because that is the one regression a compiler can't catch. Closing the reset window must destroy its object from both call paths.